The list view that shows the plane datum parameters on the coordinate settings form has a name that says nothing about what it holds. The selection handler that edits those rows reads it dozens of times, so anyone following how a value gets from the overlay editor into the datum parameters has to keep reminding themselves what that control is. I want the control to carry a descriptive name wherever the form uses it. Editing, committing, editor placement and the unsaved flag should behave exactly as they do now.

The selection-changed handler has three branches, one for each of the FPs, TFPs and FFPs parameter sets. Each branch first commits the previous row. That happens only when editRow is at least 0, below the list's item count, and nothing is currently selected. The branch matches the row's first-column label to pick the field, runs the text through ParseValue, then writes the cell text, clears and hides the editor, and sets IsSaved to false. After that, if a row is selected, it opens the editor over the value column. The editor's width is the second column's width minus 5. Its x position is the list's left edge plus the first column's width plus 7, and its y position is the list's top plus the row top plus 4. Most of these steps refer to the list as uOIZaxFFCH, a name whose meaning is unclear. That is the whole problem: nothing is broken, the code is just hard to read.

I'm renaming the field itself to planeParamListView. A forwarding property with a readable name would leave two names for one control, and the unclear one would still show up in the designer and in any handler I don't touch. A single rename keeps the surface honest. The compiler then points at every reference I miss, even though the form is a partial class spread across several files.

Other places have to move with it. The handler that commits a pending edit when the datum option changes checks planeEditRow against the list's item count and reads the item by that index, in the plane, ellipsoid and fixed datum branches. The declaration and the designer wiring need the new name too. The designer's Name string, and any resource entries keyed by the control name, probably should follow, though I still need to look at how that form's resources are stored. In the same pass I'm giving the projection value text box, the projection flag combo box, the height mode combo box and the parameter file combo box descriptive names, since the same readability problem applies to them. I'm leaving the overlay editor's own name as it is for now, so this change stays a pure rename of these controls.

None of the edge cases change, but I want to be sure they stay as they are. A stale editRow at or past the item count must still skip the commit. An event that arrives with a selection present must still skip the commit and only open the editor on the selected row. A ParseValue failure must still leave the cell text and IsSaved untouched, because the field is written before the list. The comment's placement example still has to hold: a list at (10, 20), a first column 80 wide and a row top of 30 put the editor at (97, 54).

For tests, I'd select a row, type a value and then clear the selection. The test should check that the matching datumPar field, for example FPs.DX, gets the parsed value, that the second-column text updates, that the editor is hidden and empty, and that IsSaved is false. A second test should give editRow an index beyond the list and check that nothing is written. A third should check the editor's computed location and width against known column widths.

Because this is only a rename, the real check is that the build succeeds with no leftover references and that the form opens in the designer without losing the control or its event hookups.